In the dispatch-message code, each SendMessageXG.SendMessageDispatchModel sets its isEtypeOrMore value through an indirect call, Holders.InstanceHolder0922.Set. Every other field on the model is set by direct assignment. This makes it hard to tell which field is being populated. The value should be set plainly on the model, with the push behaviour unchanged, so the code reads consistently.

Right now two dispatch models are built in a row, and each is sent through xgPush.SendDispatchMessage. On each one, carBillOrOther, state, editUserOrDate and LoginId are assigned directly. Between them, Holders.InstanceHolder0922.Set(xgModel, constant) is called, and it presumably writes isEtypeOrMore. Sibling files already do the same step with direct assignments to isEtypeOrMore, where they had used Invoke and Assign on the same holder. That makes me fairly confident the holder call only sets that field. I still need to check whether Set has any side effect beyond the assignment before I drop it.

I'll replace both calls with xgModel.isEtypeOrMore = Holders.IntConstants.Get(...). Each keeps the constant index it already passes, so the value and the order of assignments stay the same. One thing to check is that the field's type matches what IntConstants.Get returns, so the assignment compiles without a cast. A test should confirm that both models reach SendDispatchMessage with isEtypeOrMore and the other fields set to the same values as before.